When a worker is carrying gold and the player right-clicks it onto a specific Town Hall, the worker ignores that choice. It walks to whichever depository is closest to it instead. With two Town Halls this means an explicit order to drop resources at the farther one gets overridden. Players need this to route workers deliberately, for example toward a new expansion. The wanted behaviour is that an ordered deposit goes to the depository the player clicked. Automatic trips that follow, after the worker returns to gathering, should still use the nearest depository.

In the extract-resource behaviour, `MoveToDepository` starts by setting `Depository = null` and then calls `EnsureValidDepository`. The comment there explains that this is deliberate, so that every trip looks up the depository closest to the worker's current position. The side effect is that any depository assigned by an order is erased right before it could be used. The worker then falls back to the nearest one. So the reset is in the wrong place: it runs on every path into `MoveToDepository`, including the path started by the player's order.

The fix is to clear `Depository` earlier, in `DepositOrExtract`, which is the routine that decides between heading to a depository and extracting. The automatic cycle probably goes through `DepositOrExtract`, so it still gets a fresh nearest-depository lookup on each trip. An order that sets `Depository` and calls `MoveToDepository` directly keeps its target for that one trip, and the next cycle through `DepositOrExtract` resets it. I considered an "ordered" flag, but moving the reset avoids new state and matches the existing intent. I need to check that no other caller of `MoveToDepository` relies on the reset happening there, and that any path through `DepositOrExtract` that sets a depository does so after the clear.

The test builds a second Town Hall, shortening the main building's build time temporarily and restoring it in a finally block. It waits for a non-construction depository other than the original hall. It then picks an idle worker closer to the original hall and asserts that this is true. Next it gives the worker 10 gold and orders it to the far hall. Finally it observes `ResourceDepositedNotification` for the human player and asserts that the only distinct sender is the far hall's `Depository`.